The KV calibration has no test for a VCO index array that repeats a frequency point. When a point repeats, its KV entry should take the setting already found for that frequency, and the run should still pass. This behaviour should be pinned down so later changes to the calibration cannot break it unnoticed.

The existing KV tests load an index array into the bench unit and check the pass/fail outcome of test 104. One of them expects a point above the unit's range to fail while the array is still written. None of them covers a duplicate frequency in VCOIndexArrayName. I want a test that gives the points 1000000, 6000000, 6000000 and expects a Pass. It then checks that KVArrayName holds the 1000 setting followed by the 6000 setting twice, using ExpectedSetting.

I also assert that ExpectedSetting(1000) differs from ExpectedSetting(6000). Without that, a test where both values happened to be equal would pass no matter which point the repeated entry copied. The duplicate sits at the end of the array, directly after the point it repeats. Whether the calibration code already does this, or needs a fix to carry the previous setting forward, still needs checking.